When a 1588 CSV capture is loaded, the timestamps come out wrong. Files recorded in delta mode show raw per-row deltas, and absolute-time files get summed into ever-growing values. Each row's timestamp should be correct for both kinds of file.

Each CSV row's first field is parsed and added to `_clockLong` to give `Samples[0].Timestamp`. `_clockLong` is then updated to that timestamp only when the header's `DeltaMode` is not 1. That is the wrong way round.

Take rows 100 and 50. An absolute-time file (`DeltaMode` not 1) yields 100 and then 150, because it accumulates. A delta file leaves `_clockLong` untouched, so it yields 100 and 50, which are just the raw deltas. The comment above the code already describes the intended behaviour: 100 then 150 in delta mode, 100 and 50 otherwise.

The fix is to update the running value only when `DeltaMode == 1`. I'll also reword the comment so the reason, that the running value tracks the last absolute time, sits with the delta case. A separate branch that resets to zero isn't needed, because the non-delta case never touches `_clockLong`.

The non-delta case is only correct if `_clockLong` starts at zero and is reset for each file. I still need to check where it is initialised. I should also check whether any other reader, such as a binary path, has the same inverted test.

A test should load a two-row CSV (100, 50) under each `DeltaMode` value. It should assert 100/150 for delta mode and 100/50 otherwise.